The random-pick button in the bravivik namespace still talks to the old sixteen-cards game. It clears bets, reads the selected chip, checks the balance, places bets and shows messages through Sixteen_cards.instance. It also looks for sixteencard_CardSelect components to pick from. Now that the board runs on the Dorlalio Rashi manager and its own card components, random pick needs to work against that game. Otherwise it clears and bets on the wrong manager, or finds no cards at all. The behaviour should stay exactly as it is: clear first, reject a pick with no chip or too little balance, then bet on distinct random cards until one is refused.

Right now OnRandomPickClicked calls Sixteen_cards.instance.Clear() before any check. It reads the chip from Sixteen_cards.instance.selectedBetbuttons and rejects an amount of 0 or less. It then compares chipAmount * numberOfCardsToPick against totalUserCoins, collects every sixteencard_CardSelect in the scene, and draws indices without repeats. For each card it calls Bet and then PlaceBet, and it stops on the first refusal. All of that is tied to the sixteen-cards types. The bet handler and the other random-pick script are being moved to DorlalioRashiManager and DorlalioRashiCardSelect from the DorlalioRashiTimer namespace, so this script has to follow, or the scene ends up with two managers disagreeing about state.

The smallest correct move is to keep the algorithm and swap every reference. I add a using for DorlalioRashiTimer and route Clear, ShowMessage, Bet and totalUserCoins through DorlalioRashiManager.instance. The selected chip now comes from the SelectedBetbutton property, not the old selectedBetbuttons field, and FindObjectsOfType searches for DorlalioRashiCardSelect. I'm not merging this with the sibling random-pick script, even though the two bodies are nearly identical. That is a separate cleanup, and keeping the two scripts parallel makes this swap easy to check. The PlaceBet call on the new card type is probably inherited from ButtonHandlers; I should confirm it exists with that signature.

Edge cases stay as they are. Bets are cleared even when a pick is rejected. An empty card list returns silently. A refused Bet partway through leaves the earlier bets in place. The multiplication happens in int before it widens to long; I'm not touching that here. A test should check three things against DorlalioRashiManager: with no chip, nothing is bet and the "No chip selected!" message appears. When the total exceeds the balance, the "Not enough balance for random pick!" message appears. A valid pick bets on numberOfCardsToPick distinct DorlalioRashiCardSelect cards, assuming the board has that many.